In the contabilidade (accounting) business class, the field that holds the `DAL_create_BD` data-access helper is named `var`. That reads like the C# implicit-typing keyword, tells the reader nothing about what the field is for, and makes lines such as `var.Parameters[12].Value = var.Leitura(...)` hard to follow. Other BLL classes are moving their `DAL_create_BD` field to one shared descriptive name. This class should use that same name, so a reader can tell at a glance which calls go to the database. Behaviour must stay exactly the same.

The class keeps a private `DAL_create_BD` instance in a field called `var`. Every database touch in the class goes through it. `validarImportacao` returns its `LeituraBool` result. `RegistarIntegracaoBalancete` checks `LeituraBool` and then fills a twenty-element `MySqlParameter` array on its `Parameters` property. It reads one of those values through `Leitura` and runs `executarComandoParamentro`. `Conta` fills `codigos` through `LeituraLista`. `getLancamento` and `ReadUpdateContaGL` call `retDadosTabela`, and the update method further down calls `executarComando`. None of this is wrong at runtime. The problem is readability.

A field named `var` is legal C#, because `var` is only a contextual keyword. It still confuses readers. `var.Parameters[0]` looks like a typo at first glance, and the name says nothing about what the object does. In the same BLL layer, other classes call this same helper `bsn`, `dat`, `cpp` and so on. Those classes are being moved to `acessoDados`. I want this class on the same name, so that "the `DAL_create_BD` instance" has one recognizable name across the layer.

I am doing a pure rename rather than something larger. That means no pulling the parameter building into a helper and no swapping the array for a list. A larger refactor would mix a behaviour risk into what should be a mechanical change. The twenty-entry array and its index order stay as they are. So do the decimal, int and varchar types on each parameter, and the values assigned to them. The `suporte.*` calls that supply SQL text and parameter names stay untouched. So does the instance `support` (`DAL_suporte`), which provides the date strings. I leave `support` and `bllartigo` named as they are for now, because the other files deal with their own `DAL_suporte` fields separately.

The spots that need care are the ones where the field appears more than once on a line. One is the `Leitura` call whose result becomes the value of parameter 12. Another is the final `executarComandoParamentro` call, which takes the field's own `Parameters` array as its second argument. Both references must point at the same instance after the rename, or the command could run with an array that was never filled. Because the old field stops existing, the compiler should flag any occurrence I miss. The rest of the file past the update method still needs a look for further uses, including any inside try or catch blocks. The field is private, so no other class should reference it. A quick search of the project for the old name in this namespace is still worth doing.

Nothing else has to change in this file for the rename itself. The sibling classes (`BLL_Empresa`, the Armazem encomendas class, `BLL_Matricula`) get the same treatment in their own files, including any comments that mention the old field name. I should update comments here too if any mention `var`.

Testing is mostly about proving behaviour is unchanged. A clean build is the first check. Beyond that, a test would pin down that `validarImportacao` still returns exactly what `LeituraBool` reports. It would also check that `RegistarIntegracaoBalancete` returns false without executing anything when the account lookup fails or `TIPO` does not match `suporte.S2()`. Otherwise it should pass a fully populated twenty-parameter array to `executarComandoParamentro`. `getLancamento` and `ReadUpdateContaGL` should still return the table from `retDadosTabela`.